When a scene has no training area replicator, code that reads the replicator's singleton gets null. Scenes without one, such as a single room with prototype overrides, then fail or skip setup. A scene with no replicator should simply run as one area using the default settings.

Right now the Instance getter returns the instance set in Awake. If that is missing, it searches the scene with FindObjectOfType, and if the search finds nothing it returns null. Every caller then has to handle a null replicator. A room that overrides its agent prototypes in a scene without a replicator probably never spawns or initializes its agents. I could add null checks at each call site, but the task asks for a simple model, so it is cleaner for the getter itself to guarantee an instance. When the search fails, I'll create a GameObject named after the type, add a TrainingAreaReplicator with its defaults, cache it, and update the doc comment to say so.

One thing needs a look: Awake on the new component runs during AddComponent. It should assign the same instance and not do anything that assumes a hand-placed scene setup. A test should build a room with prototype overrides and no replicator, run the loop briefly, and assert that the room's agents are the in-place prototype and that it has initialized.